The feature-report Get call can hang the caller forever. It waits for the device to echo the command and has no time limit. It also ignores failed reads. On top of that, a nonzero reply status that has no entry in the error message table makes Get throw instead of returning. Get should give up on a board that is silent or failing and report that clearly. Unknown status codes should still come back to the caller.

Right now Get clears the reply bytes and loops on HidD_GetFeature until data[1] equals the command. Otherwise it leaves the loop only when usbHid.Info.Connected goes false, in which case it returns 0. The return value of HidD_GetFeature is thrown away, so a read that keeps failing spins indefinitely, and so does a connected board that never echoes. The error check tests errMessages != null twice and then indexes errMessages[replyStatus] directly. Any nonzero status missing from the table therefore throws, even though the comment claims such statuses must be keys.

I'll keep the disconnect return of 0 as it is. I'll make a failed read, or no echo within a fixed timeout measured with Environment.TickCount, return -1. Returning a distinct value keeps callers working off the return code instead of needing exceptions. The message box will only show when the status is a key in the table. Otherwise the status is just returned.

Callers have to cope with -1. CmdValidateConfig should judge success by Get's return value, not by re-reading offset 2. ReadRam must stop on an empty chunk and trim safely.

Tests should use a stub board that stays silent and wrap each call in a timeout. They should check that Exchange returns false and that ValidateConfig returns false. They should also check that a status missing from the table is returned.